The chapter-two skill tests do not cover the ranger's passive stat skills or his slowing shot, nor the troll's control skills. A regression in any of these would go unnoticed: the eagle-eye and gale passives raising critical and dodge, multi-shot dealing its damage and slowing the troll by 30% for 3 seconds before his speed comes back, the troll's roar taunting nearby heroes so they must attack him, and his sweep knocking heroes away. Tests are wanted that pin each of these behaviours down in the level-204 troll fight.

The test class already runs real games through helpers like SetTeam, StartChapterTwoLevel, Cast, HurtsBy and game.RunUntil. The existing cases check healing over time and similar effects. Nothing exercises the ranger's third and fourth skills, which should only change stats, or his second skill, which damages and slows. The troll's two enemy skills, taunt and knockback, are also untested. Level 204 puts a troll as Enemy.enemies[0], so it is a natural arena for both sides. I am only adding tests and not touching gameplay code.

For the ranger I set the team to the knight (1001 at level 1) and the ranger (1002 at level 3), so Hero.heros[1] is the ranger. At level 1 each passive should add a fixed amount: +5 to physicsCritical over originPhysicsCritical, and +3 to dodge over originDodge. Comparing against the origin fields keeps the test independent of base stat tables. For multi-shot I compute the expected hit with GameFormula.CalcDamage(ranger, 0.6f, 20f, troll) and wait until some recorded hurt matches within 0.01. A loose match is needed because other hits, such as the ranger's own normal attacks, may land in the same list. After the hit, buffMoveSpeed must be active and the agent's speed must be 0.7 times originMoveSpeed. Waiting up to 4 seconds for the 3-second buff to lapse, the speed must return to origin within two decimal places. That last check catches a slow that never gets undone.

For the troll I need the knight in range first. Taunt reaches 6 and knockback reaches 4, so I run until they are within 4 units, with a 10-second limit. Then the troll casts slot 1, the roar. buffSarcasm should become active on the knight, its source's characterHealth should be the troll's characterHealth, and the knight's Hatred.GetMaxHatredCharacter() should return that same object. Checking hatred matters because a taunt that sets the buff but does not redirect targeting would otherwise pass.

The sweep is slot 0. I wait for buffRepel and record the distance at that moment rather than before the cast. Measuring before the cast would mix in the knight's own approach movement. Once the repel ends, the distance must be larger than that recorded value. I only assert that it grows, not an exact push length, since agents and collisions make the exact displacement unreliable.

Timeouts are kept short but above each buff's duration, so a stuck buff fails the test instead of hanging it. Both cases use a using block around Game, so the scene is torn down even when an assertion fails.